Uploading fails with an exception when the configured account has no domain part, such as a plain local name or user@example.com, or when the account is blank. A domainless account should log on and upload normally. A blank one should get the usual "User has no rights to perform the operation." refusal instead of crashing.

Today the upload path splits UserName around the first backslash before it calls impersonateValidUser. When there is no backslash, IndexOf returns -1, so Substring(0, -1) throws before any logon is tried. A null name throws even earlier. So a name like user@example.com, or a bare local account, can never be used.

I'll keep the split inline rather than restructure it. When there is no backslash, the domain becomes null. The user-name expression already produces the whole string in that case, because the start is IndexOf + 1 = 0 and the length comes out as the full Length. A null name sends null for both parts, so the logon itself refuses it and the normal no-rights message comes back. An empty string probably reaches the logon as empty and is refused the same way. That depends on how the configuration reader hands back the empty field, so I still need to check it.

The test configuration needs two new components: NODOMAIN with a plain "root" account and NOUSER with an empty account. The tests should pin down two things. NODOMAIN should actually upload the file, with the expected content landing in the destination. NOUSER should join the refused cases with the no-rights message.

While I'm in the impersonation code, I'll also dispose the WindowsIdentity once Impersonate has returned its context.